When a caller registers an entity with this system and passes components along, only a fresh VelocityComponent is attached and the passed components are silently dropped. The components handed in should end up on the entity, so systems act on the caller's components.

Today RegisterEntity(Entity e, params IComponent[] c) adds the entity to _entities if it is not already there. It then registers only a new VelocityComponent. The c array is never read, so a PositionComponent the caller built and kept a reference to never reaches the entity. The doc comment also says the new velocity replaces any existing one. The revised comment takes the opposite view: an entity that already has a velocity keeps it. That probably reflects how ComponentManager.RegisterComponent treats a duplicate type, which I want to confirm.

The fix is to register each passed component on e before the default velocity. Registering them first means that if a caller supplies its own VelocityComponent, that one stays rather than being displaced. The same gap exists in several sibling systems' RegisterEntity methods, so they need the same loop. A test should register an entity with a caller-owned PositionComponent, set its velocity, and assert that this same instance moves.